Editing a tracking point through the metadata edit path reports the wrong outcome. An error left over from an earlier call can make a good edit look like it failed. A failed edit that returns false without writing a message is reported as a success. Also, an exception raised while processing a tracking point is only written to the event log and never reaches the caller. Each tracking point edit should report its own success or failure reliably, with a message whenever it fails.

Right now the tracking point branch calls EditTrackingPoint, ignores what it returns, copies _errorMessage into errorMessage, and reports success if that string is blank. _errorMessage is only ever assigned and never cleared, so a message from an earlier edit on the same instance carries over. A false return with no message is treated as success. Deeper in, GetPersonnelIdFromName can probably set _errorMessage when a name does not resolve, but processing continues into ProcessTrackingPoint anyway. Further down, a catch block logs the exception through EventLogUtils.WriteLormeNixEntry and swallows it, so the caller never learns about it.

I could make EditTrackingPoint return the message directly. That would mean changing its signature and every caller, and the code already routes errors through _errorMessage. So I keep that field. I reset it to null before each tracking point edit, keep the boolean result, and report success only when the result is true and no message is set. errorMessage becomes an empty string instead of null when nothing is set. After the personnel lookup, a non-blank _errorMessage makes EditTrackingPoint return false before ProcessTrackingPoint runs. In the catch block, ex.Message is stored in _errorMessage as well as being logged. I still need to check whether other paths depend on _errorMessage building up across calls.

Tests should cover four cases. A failing edit followed by a valid one reports success for the second. A false return with no message reports failure. An unresolved personnel name fails and does not call ProcessTrackingPoint. An exception in processing comes back as the error message.